The test methods for the host converter carry prefixes such as H1_ through H11_ in their names. The sibling library and recognition tests carry L-prefixes. These labels point at an outside job list that the code does not explain, and they already clash: two different tests are both called L3_. A reader or a test-runner filter learns nothing from them, and sorting by name puts H10 and H11 before H2. The prefixes should go, so each test name describes only its behaviour. The test bodies stay exactly as they are.

The host-converter test class has eleven xUnit facts. Each is named with an ordinal tag, H1_ through H11_, followed by a descriptive phrase such as BuildsOnACommandsDocumentReadsItsElementsAndTellsOfNewOnes or CloseStoresTheCertificationForTheNextConverter. The descriptive part already says what each test checks: reading material back, placing spiral and free bars, round-tripping a bar-type description between units, registering a custom category, and storing certification on close. The tag adds only a position in some external numbering.

That numbering is the problem. It ties test names to a job list that is not part of the codebase. It is already inconsistent across the suite. In the recognition tests, L3_ labels a shape-catalogue test, while the library tests use L3_ for two more, unrelated tests. It also sorts badly as text, putting H10 and H11 ahead of H2 in test explorers and reports. The recognition class's summary comment refers to "Job L9" in the same way, and it should describe what the class does instead.

I am choosing to strip the prefixes entirely rather than renumber them or zero-pad them (H01…). Any numbering would still need a key elsewhere, and it would keep drifting as tests are added or moved. xUnit does not run facts in name order by default, so the prefixes are not producing an ordering that anything depends on. The catalogue-sharing tests rely on the "Catalogues" collection for serial execution, not on names. Removing the tags therefore changes no behaviour. Only the method identifiers change, and bodies, attributes and fixtures stay untouched.

Edge cases are mostly about collisions. Once the prefixes are gone, two methods in the same class could end up with the same name, which would not compile. Here the remaining phrases are all distinct within their classes. The two former L3_ tests in the library class become GivesAllFamiliesOfADatabaseByDirectoryOrByPath and GivesTheSavedAccessBackWhenAPathQueryFails, so they no longer share a prefix either. Names in different classes may overlap harmlessly, because the fully qualified names differ.

Other places need the same treatment so the suite stays consistent. The library converter tests, the recognition tests and the custom-category test (L11_) all get their prefixes dropped. The recognition summary comment is reworded to speak of shape recognition instead of Job L9. I should probably also search for anything that filters tests by these old names, such as a runner filter or build script, and any documentation that mentions H- or L-numbers. Those would silently stop matching, so they still need a look.

No new test is needed, since no production behaviour changes. What the run should pin down is that the same set of tests is discovered and passes under the new names, with nothing lost or duplicated. The collection attribute should keep the catalogue-reading classes serialised as before.